Choosing a language in the settings currently changes nothing on screen. The flag and the stored choice update, but every label stays in English, because the texts come from a single table that every language code falls back to. Picking Japanese should show the settings title, the achievements labels, the daily goals title, the unlimited-hearts label and the level popup in Japanese. Switching to French and back to English should rewrite the open screens each time. After a restart the kept choice should still apply. Any text a language lacks should still show in English.

Right now LocalizationText loads one table from Resources/Localization the first time GetText runs, and every code reads from it. SetLanguage only records the code in currentLanguage and in PlayerPrefs under DEFAULT_LANGUAGE. So SettingControler.ChooseLanguage(6) leaves "Settings", "Achievements", "Daily Goals" and "Unlimited" unchanged. The existing test even asserts those English strings after picking index 6, which means it pins the broken behaviour.

My plan is to keep the English table as the base and add one table per language at Resources/Localization_CODE, for example Localization_JA. The English table loads once and stays loaded. The table in use is the English one for EN and the per-code one otherwise. GetText looks in the active table first and then in English, so a partly translated language still shows English for the keys it lacks. A key missing from both tables still comes back as itself. SetLanguage switches the table right away. The lazy path in GetText loads the table for GetLanguage(), so a stored choice is honoured at boot. I considered a single table with per-language columns, but files per code keep the existing KEY<TAB>text line format untouched.

Rewriting the open screens on a switch probably already happens through ChooseLanguage, since the test already checks daily.Title and the top bar. That needs a look. The level popup should pick up the new table when it is shown again, because it formats its text on activation. One point to watch is a language whose table file is absent. It should load as an empty table, so everything falls back to English rather than failing. That depends on LoadTable handling a null asset, which I still need to confirm.

The test should go from Japanese (index 6) to French (4) to English (0). For each step it should check the settings title, txtAchievement, daily.Title and txtLevel after re-enabling the level screen, with Num_Levels set to 5 so the level text is known. A TranslateUtility with key "556" should also resolve to the Japanese text. Then it should pick French, reset the engine, run StartTests.Boot (which has to become internal) and open the settings again to confirm the title is in French. StartTests' own FR boot test should reset to EN afterwards so the chosen language does not leak into other tests.